The fight-scene scripts for the elf display and the fight manager are full of one-line `if` statements without braces, plus a brace-less `for` loop. That breaks the project's brace convention. It also makes these callback-heavy methods easy to get wrong: a second statement added later can look guarded when it is not.

Every `if` and loop body in these files should be braced on its own lines. Behaviour must not change at all. The null checks, the callback order, the early returns and the animation timing should all work exactly as they do today.

FightElvesControl drives one side's elf in the fight scene. It enters and leaves over `AnimFrames` frames and refreshes the HP bar with a `Mathf.Lerp` coroutine. `ShowInfo` writes name, level and HP text. `RefreshIcons` sets the status and buff icons. It also runs a step-and-return move, a hit blink that toggles `image.alpha`, and a small `Run` coroutine that waits a number of frames and then calls back. Almost every guard in these methods is a one-liner: `if (image != null) ...`, `if (done != null) done();`, `if (info == null) return;`. `Run` also has a single-statement `for` loop whose body is `yield return null`.

None of this is a bug today. The trouble is shape, not behaviour. Take the move callback: `if (success) gameObject.SetActive(false);` sits directly above `if (done != null) done();`. If someone adds a second line to either branch, the brace-less form quietly puts that line outside the condition. The same risk applies to `ShowInfo`, where five guards stack up, and to the `yield` inside `Run`'s loop. Bracing everything makes the scope explicit and keeps later diffs small.

I'm going to do a purely mechanical expansion. The code suggests some tempting rewrites. One is to collapse `if (done != null) done();` into a null-conditional invoke. Another is to pull the repeated null-callback pattern into a helper. I'm avoiding both. Whether `?.` is available depends on the C# language level the Unity project compiles with, which I'd need to check. A helper would also change the structure rather than just the formatting. Keeping the change to braces alone means anyone can review it by eye and trust that it does nothing else.

The places to be careful are the ones where order or control flow matters. In `ShowInfo`, the early `return` for a null `info` must stay the only thing inside its braces. In the move callback, deactivation still has to happen before `done()`. Both lambdas close with `}))` or `}, !success))`, and those endings must survive the new inner braces. In the blink, the alpha reset to 1 and the callback stay after the loop. In `Run`, a `frames` of 0 should still skip the loop and call back immediately. The ternaries for `fillAmount`, `alpha` and the `labIcons` join stay exactly as they are.

FightManager gets the same treatment in `EnterFighting` and `ExitFighting`. In `ExitFighting`, `hiddenPad = null` must stay after the braced `ShowUI(true)` block, not inside it. Otherwise the pad reference would only be cleared when it was non-null. That would happen to be harmless, but it would be a silent change. Other fight scripts probably use the same one-liner style and deserve a look, but they're outside this change.

There is no new behaviour to test, so the main check is that everything compiles and nothing moved. If play-mode coverage exists, it should pin down a few things:
- Entry and exit each invoke their callback exactly once.
- A null `done` is tolerated everywhere.
- `ShowInfo(null)` leaves the labels untouched.
- The HP bar ends at `hp / maxHp`, or 0 when `maxHp` is not positive.
- A blink always leaves alpha at 1.
- `Run` with zero frames calls back.
- For the manager, entering and exiting restores the map, the control pad and the information panel, and calls the `loaded` and `done` callbacks.